The local holding the undo record serial in the sheet metal bake/update path is named `uriSn`, an unclear abbreviation. A reader can't tell it is the serial returned by BeginUndoRecord. It should have a descriptive name so the undo bracketing reads plainly, with no change in behavior.

Right now the code calls doc.BeginUndoRecord with either "Sheet Metal Update" or "Sheet Metal Bake", depending on whether host is null. It stores the returned serial in `uriSn` and passes it to doc.EndUndoRecord in the finally block. The comment above explains that Replace and ModifyAttributes share one undo record, so a single Undo restores both geometry and data. The name `uriSn` hides that purpose, which is odd next to such careful commentary. I want to rename it to `undoSerial` so it matches what BeginUndoRecord returns and what EndUndoRecord takes.

This is a pure rename of a method-local variable. The only places to update are the declaration and its one use in the finally block, and nothing outside the method can refer to it. The try/finally structure, the record names, the Redraw call and da.SetData stay exactly as they are. No new test is needed. An existing bake/update undo check, if there is one, should still pass unchanged.